In an online match, when the non-authoritative side's clock reaches the end of a half before the side with authority ends it, that clock jumps back to 1 second instead of waiting. The clocks then disagree. I want that side's clock to hold at the end of the half until the authoritative side ends it, and then follow.

Right now `Game_MultiplayerNonAuthoritySolver.FirstTimeEnd` and `SecondTimeEnd` set `SimpleGameManager.Instance.GameTime = 1f` when that side's clock runs out. The non-authority side can't end the half itself. But resetting to 1 throws the clock back to almost the start of the half, which is probably why players see the time jump. What I want is for the clock to stay put. I'll undo whatever advance was just applied by subtracting `Time.deltaTime * TimeMultiplier`, so `GameTime` holds near the total for the half. I assume the manager adds exactly that amount each frame; that still needs a check. The same fix applies to the second half.

The existing online test only covers the case where the following side's clock is far from the end; it asserts it is more than 100 seconds short. I'll drop that assertion. Instead, after moving the ball to midfield, I'll force the following side's `GameTime` to `GetRealTotalTime(0)` and wait. Then I'll check that it is still in `GameManagerState_PlayOn` with its time within 1 second of the total. After that the ending side runs out its clock, and the test expects both sides to reach `GameManagerState_FirstTimeEnd`.